The v6.0 web service cannot yet return several kinds of data. An artifact's associations, the artifacts linked to it, history change sets, a build's source code revisions, test configuration sets with their parameter values, and source code branches, folders, files and revisions have no way to be turned into the service's remote data objects. Task folders returned for a project also lack the project they belong to. Clients of v6.0 need all of these, filled correctly: each association clearly oriented from the requested artifact, and each source code object carrying its key as its id.

This helper class turns internal entities into the v6.0 remote data objects through a set of Populate methods. Most of them just call CopyMatchingMembers, which probably copies members whose names match. The task folder method does exactly that and nothing more, so a folder taken from the folder hierarchy comes back without a ProjectId unless the source object happens to have one. Nothing here yet handles associations, history, build source code, test configurations or the source code repository. The new service endpoints that return them need these conversions.

Associations take the most care. An ArtifactLinkView is the link seen from one artifact: its ArtifactId and ArtifactTypeId describe the artifact at the other end. So I copy the matching members first, then set SourceArtifactId and SourceArtifactTypeId from the artifact the caller asked about, and the destination fields from the link's ArtifactId and ArtifactTypeId. Doing these assignments after the copy matters, because they must win over anything the name matching filled in. The linked-artifact case is small and the names don't line up (ArtifactName against Name), so I assign its three fields by hand. History change sets and build source code map cleanly by name, so CopyMatchingMembers is enough there.

For the source code objects, the internal types keep their identifiers as BranchKey, FolderKey, FileKey and RevisionKey, while the remote objects expose Id. Name matching can't bridge that, so each method copies the rest and then sets Id explicitly. A file also carries its latest revision as flat fields (RevisionKey, RevisionName, AuthorName, LastUpdateDate). The remote file models that as a nested revision object, so I build a new revision and fill it from those flat fields instead of expecting the copy to find them.

Test configuration entries arrive as flat rows, one per parameter value, each tagged with a TestConfigurationEntryId. The remote set wants one entry per configuration holding its parameter values. Grouping by TestConfigurationEntryId gives that, and GroupBy keeps the order in which each id first appears, so the entries follow the input. Each value maps TestCaseParameterId, ParameterName to Name, and ParameterValue to Value. If the input list is null, I still set Entries to an empty list, so clients never see a null collection.

For task folders I add an overload that takes the project id and sets ProjectId after the copy. I keep the existing signature because other callers probably rely on it and may not have a project id at hand. Changing that signature would mean touching every caller for no gain. The remote classes these methods fill, and the service operations that call them, still have to exist or be added elsewhere, and I need to check that each remote type really has the members assigned here.

Tests should cover the following. An association's source is the requested artifact and its destination is the link's artifact, not the other way round. Test configuration rows sharing an entry id end up in one entry, in input order, with all their values, and a null list gives an empty Entries list. Each source code object's Id comes from its key, and a file's nested last revision holds the revision key, name, author and update date. The new task folder overload sets ProjectId, while the old one behaves as before.